The speed and cadence sensor service does not build as part of the reorganised receiver code. The zero-speed and zero-cadence timer log messages reach the no-message timeout through the instance. The build should succeed with unchanged log output, so the new receiver tests can run.

When no message arrives, the zero-speed and zero-cadence timers fire, set Speed or Cadence to 0, raise FireMeasurementChangedEvent, and log a Verbose line through BLEReceiver.Log. That line reads the timeout as this.NO_MESSAGE_RECEIVED_TIMEOUT. The timeout is probably a const or static member now, and C# rejects access to such a member through an instance reference. That breaks the build here and in the power service, which uses the same pattern for power, speed and cadence resets.

The smallest fix is to drop the this. qualifier and use the bare name. I don't want to turn the member back into an instance field just to keep the old syntax. The log text, the reset values and the events stay the same, so behaviour is unchanged. I still need to check the other services for the same qualifier. A receiver test can pin this down: a sensor that goes silent should have its speed and cadence fall to zero after the timeout.